When a wizard prop is smashed, the host player does not see it break: the smash effect only plays for the other peers. Everyone in the session, including the host, should see the same smash before the prop is removed.

Right now, when the server sees the prop smashed for the first time, it sets bSmashed, sends RPC_CLIENT_SMASH with RPCRecievers.Broadcast, and destroys the object after 3 seconds. Elsewhere in the project, code that needs the host to run an RPC adds RPCRecievers.Server alongside Broadcast. So Broadcast probably skips the server itself, and the host never runs the client smash handler.

I could call the smash handler directly on the server next to the broadcast. The codebase is moving these sends to RPCRecievers.All, though, so I use that here too and keep a single path. I also need to add the ModWobblyLife using directive. The bSmashed guard and the 3 second delayed Destroy stay the same, so the smash still goes out only once.

The client smash handler still needs a check that it is safe to run on the host as well. A test should confirm the host and each client run the smash exactly once, and the object still goes away afterwards.